The AlfaValueType members used to declare data set columns are named inconsistently across the codebase. Some files use DateTimeType and DoubleType, some use aVt-prefixed forms, and others use AlfaStringValueType-style names. This makes column declarations hard to read and easy to get wrong. The timesheet code that builds the sheets and tracks data sets should follow the single, shorter naming scheme being adopted across the code, and its column types should stay exactly as they are.

In this file the sheets data set gets a "DD" date column and a "VAL" numeric column, declared with AlfaValueType.DateTimeType and AlfaValueType.DoubleType. The tracks tree inserts "SubmissionDate", "ApprovalDate", "StartDate" and "EndDate" at positions 2 through 5, also with DateTimeType. The string columns, TaskName, ArtifactName, Name and Status, already use AlfaValueType.String, so this file mixes the old and new forms. The enum is moving to plain names, so DateTimeType becomes DateTime and DoubleType becomes Real. Other files already use String, DateTime, Real, Text, Date and Reference.

I am not adding aliases or keeping the old names around. That would leave the same mix I want to get rid of, and the other call sites are moving to the new names as well. The mapping matters. DateTimeType has to become DateTime, not Date, because these are timestamps. Elsewhere AlfaDateValueType maps to Date, and mixing those two up would change behavior quietly. DoubleType maps to Real, which is the same mapping used for "Tr" and "State" in the log viewer. Column names, insert positions, the later hash on "TS" and the removal of columns all stay the same. A useful test builds both data sets and checks each column's name, index and value type, so I can confirm the rename did not change any type. Any remaining uses of the old member names elsewhere still need a search so the build does not break.